The public methods that write a decrypted or an encrypted copy of a file into a target folder have their names misspelled ("Decrpyted", "Encrpyted"). Callers have to reproduce the typo, and the methods are hard to find by search. The methods should be spelled correctly.

In the namespace ElbeRa.Classes.Data, two public async methods take a StorageFile, a target StorageFolder and a new file name. They return the created StorageFile, or null on failure or when the source is empty. Both names transpose letters, writing "Decrpyted" and "Encrpyted". Their behaviour is fine, and the XML doc comments already describe them correctly. Only the identifiers are wrong. I am renaming them to WriteToDecryptedFile and WriteToEncryptedFile and leaving the signatures and bodies alone.

I considered keeping the misspelled names as obsolete forwarding wrappers. No other code file changes along with this one, so probably every call site in the project already needs updating, or none exist. I still need to search the project, including XAML and any reflection or string-based references, for the old spellings. That way nothing breaks at compile time or silently at runtime. A test should call both methods by their new names and confirm they still return null for an empty source.